On the invoice screens, a failed network call can leave the app stuck, or the app fires an action more than once. Examples: a failed reprocess, a failed student refresh on resume, a failed finalize, or a failed attendance-sheet fetch. The loading overlay can stay on screen, unhandled exceptions escape, and a failed finalize blocks all later finalize attempts. Recycled rows can also run the finalize handler of a row they showed earlier. These failures should dismiss the overlay and show a short "Sorry something went wrong." message. Finalize should stay usable, and each tap should run exactly one action for the row shown.

Right now several async handlers in this fragment call the network with no protection. The reprocess button calls Reprocess() without awaiting it. The resume path runs FetchStudents inside Task.Run after showing AndHUD, and the existing comment admits that a throw leaves the HUD up. The finalize "Yes" handler loops over finalizeList calling FinalizeStudent, then awaits Reprocess. Only after that does it clear finalizeIsRunning, so any exception leaves the flag set and every later finalize request returns early as "ignored". The attendance-sheet handler calls attendPeriods.First(), which throws on an empty list with nothing to catch it. The finalized-row tap that calls GetInvoiceData has the same stuck-HUD problem.

In each of these places I want the same recovery: a try/catch that dismisses the HUD and shows a short Toast. I'm not adding error plumbing to InvoiceManager, because these are UI handlers and the UI is what gets stuck. The reprocess click becomes an async lambda so Reprocess is awaited and its exceptions land in the catch. In the Task.Run path the Toast has to go through Activity.RunOnUiThread, since the catch runs off the UI thread. I keep RefreshStudentRow cleared only after a successful fetch, so a failure still leaves the refresh pending for the next resume.

For finalize, I wrap the whole body of the Yes handler in a try and move finalizeIsRunning = false after the try/catch. That way it clears on both success and failure. I'm also making the confirmation dialog non-cancelable. The flag is released only by Cancel or the end of the Yes handler, so a back-press or outside tap that dismissed the dialog would otherwise leave it set forever. I put a separate try/catch around the attendance-sheet Yes handler too, because it runs later as its own event and the outer try cannot catch it.

The adapter's handler reuse has a real bug. It does Click -= finalizeHandlers[position] followed by +=. That only removes a handler if the recycled view last showed the same position. A view that moves from row 3 to row 7 keeps row 3's handler and picks up row 7's as well. The fix is to store the currently attached handler on the ViewHolder, remove that one, and then attach the handler for the new position. I considered re-creating handlers every bind, but the per-position finalizeHandlers cache is already there, so I keep it.

Related screens have the same pattern and change alongside this one. The PW error list gets a stored AddClick on its holder plus a try/catch, the sign screen assigns signInvoice instead of adding to it, and the support-login handler gets a catch. Further files probably need similar review.

For tests, I'd pin these down:
- A throwing Reprocess, FetchStudents or FinalizeStudent dismisses the HUD and shows the toast, with no crash.
- After a failed finalize, a second finalize request opens the dialog instead of being ignored.
- RefreshStudentRow stays true after a failed fetch.
- An empty attendance period list produces the toast.
- Binding one recycled row view to position A and then B, then tapping, invokes only B's handler, exactly once.